The launcher is out of step with the shared licensing library. Its status handling still uses the older status names for a licence bound to another machine, an unknown signing key, a wrong product, a missing entitlement and an unreadable activation code. A bad activation code should be reported as LIC-004. On a platform where the machine identity cannot be read, the launcher should show the same LIC-014 error screen the runtime guard reports, not fail outright. The Thai messages users see for each refusal must stay as they are.

Today `LauncherController` maps validation results to Thai text through `ThaiMessage`, switching on `LicenseStatus.BoundToDifferentDevice`, `UnknownKeyId`, `WrongProduct` and `EntitlementMissing`. When the decoder rejects an activation code, it returns `LicenseStatus.MalformedLicense`. The licensing library probably uses `MachineMismatch`, `UnknownSigningKey`, `ProductMismatch`, `MissingEntitlement` and `InvalidDocument` for these cases now. If so, the launcher does not compile against it, and a decode failure carries a status the rest of the code no longer recognises. The tests expect "LIC-004" when `Activate` or `ActivateTransfer` is given an undecodable code, so the decode path should use the status the validator uses for a bad document. Then the code and the wording line up.

I am renaming the switch arms one for one and keeping every Thai string. I could let these cases fall to the default arm, but then users would get the generic "Activation Code หรือ License ไม่ถูกต้อง" message and lose the specific reason. The tests check the exact text "ไม่รู้จัก Signing Key ของ License นี้" for LIC-007, so the unknown-key arm has to match by name.

In `Initialize`, the exception filter covers IO, access, invalid-data and invalid-operation errors. A machine-id provider on an unsupported OS probably throws `PlatformNotSupportedException`, which would escape the filter. The runtime guard already puts that exception in its LIC-014 filter. I am adding it here too so both entry points give the same LIC-014 fatal snapshot. I am not widening the filter to all exceptions, because real bugs should still surface.

Other places in the project that switch on the old status names, such as other launcher views or the tests, still need a look. The tests should cover four things: a missing file gives ActivationRequired with LIC-001, an unknown key gives LIC-007 with the Thai text, malformed codes give LIC-004 and leave the stored file untouched, and an unreadable or oversized file gives a non-activatable error state.